Several web tests repeat the same steps by hand. They pull the file name out of a page's down('…',null,'TempData') answer, find it under App_Data/Temp, and copy it into Temp to act as an upload. A user-cleanup step is also duplicated. These should be shared test helpers so the tests stay short and keep in step.

Today each test that exports and then re-imports does the work itself. It regex-matches down('([^']*)',null,'TempData') in the page's answer, combines that name with Site.Root, App_Data and Temp, creates Site.Root/Temp, and copies the file there under the same name. That is where get.aspx's and ajaxUpload.aspx's uploads keep a file, and it is the name the page's script passes on. The templets export, the table Excel round trip and the document export all repeat part of this. I'll add two helpers on Site. Downloaded turns an answer into the path of the downloaded file. Uploaded copies any file into Temp, overwriting, and returns its bare name. I keep them separate rather than making one combined call, because the document export only needs the download path and later tests may upload files that were never downloaded.

If the answer has no match, Downloaded returns the App_Data/Temp folder itself, just as the inline code would have. The existing tests are the ones to confirm that both helpers still work. Separately, RegisterTests.Delete becomes internal so the other test's finally block can reuse it for user cleanup. That also adds the Assert on delUser's empty result, which the old inline cleanup call did not check.